The rate list loader in the customer model fills in the site, the vehicle type and a prepaid flag for every rate, which this listing does not need. Each rate entry should carry only its rate id, amount and in-time, so loading rates no longer depends on those extra columns.

Right now the loop over the result rows builds a CustomerModel for each rate. Besides RateID, ParkingAmount and InTime, it reads Site_ID and VehicleType_ID through Convert.ToInt32, copies Site_Name and Vehicles_Type, and sets IsPrepaid by checking whether SiteTypename equals "FlatRate". Each of those reads ties the loader to a column that must be present and, for the two ids, convertible to an integer. That makes the rate list more fragile than it needs to be for data it only passes along. I could guard each read against missing or empty values instead. But the listing only needs the three core values, so dropping the extra assignments is simpler and leaves less to fail.

With the Convert calls gone, `using System;` is probably unused. Before removing it, I still need to check that nothing else in the file relies on it, such as exception types in a catch. CustomerModel keeps its SiteID, SiteName, VehicesTypes_ID, Vehicle_Type and IsPrepaid properties. Any view or caller that reads them from this list needs a look, because those values will now stay unset. A test should pin down that every loaded rate has RateID, ParkingAmount and InTime filled from its row.